Toggling deprecated-property visibility on the generic class property map control fails. Each control's bound data source is now a GenericClassPropertyMap rather than a GenericObjectProperty, so the visibility pass throws an InvalidCastException instead of showing or hiding the deprecated controls. Deprecated controls should show or hide correctly again.

Right now the visibility loop walks every CtlGenericClassPropertyMap and casts control.bindProperty.DataSource to GenericObjectProperty. It then flips Visible only when IsDeprecated is true. The comment admits that any other source throws. SetProperty probably binds a GenericClassPropertyMap, so the cast fails on the first control. The map carries no deprecation flag of its own, so I can't just change the cast type. The deprecated state first has to travel into the map. In the business class I am registering an IsDeprecated property and loading it from the source property in the factory, next to PropertyTypeId and PropertyTypeName. The UI loop then casts to GenericClassPropertyMap and reads that flag.

I'm choosing this over binding the original GenericObjectProperty again. The map is what SetProperty binds, so the UI should read from it and not reach past it. A null DataSource still throws NullReferenceException, and I'll keep that stated in the comment. Non-deprecated controls are still never touched here. Other users of the old cast probably need a look. A test should bind a map built from a deprecated property and one built from a non-deprecated property. It should then check that only the deprecated control's Visible changes for both true and false.